The ellipse-fit voting loop names its counters backwards: `x` walks rows and `y` walks columns. The results are right, but the code is hard to read and easy to break when edited. The loop should read naturally and give exactly the same votes.

Today the outer loop runs `x` from 0 to `dat.Y` and the inner loop runs `y` from 0 to `dat.X`. So `x` is the row and `y` is the column. To make that work, the body computes `rrx` as `y - x1` and `rry` as `x - y1`, and reads the pixel at `y + x * dat.X`. The arithmetic is consistent, so `rrx` is the column offset and `rry` is the row offset, and the vote is correct. The trouble is that every line has to be read crossed over. The next person to touch the quadratic form or the indexing could easily "fix" it into a real bug.

I'll rename instead of reordering anything. `y` becomes the outer row counter over `dat.Y`, and `x` becomes the inner column counter over `dat.X`. Then `rrx = x - x1`, `rry = y - y1`, and the pixel index becomes `x + y * dat.X`. The iteration order, the offsets and the memory walk all stay the same, so the vote of 1.0 for an empty pixel inside the ellipse and 0.5 for a filled pixel outside should not change. Other files in the same work probably get similar tidying, and they need their own check. A test should run a non-square image against an off-centre ellipse with a nonzero `integral_xy` term and confirm the vote is unchanged. A non-square shape is what exposes any row/column mix-up.